The tutorial pages pick the power-up icons they show, and the effect they put into the player's inventory, by bare numeric effect IDs such as 6, 8, 11 and 28–30. The numbers say nothing about which power-up is meant. If the effect IDs are ever renumbered, the tutorial will quietly show the wrong icons or grant the wrong item. The tutorial should refer to these effects by their meaning: size-up ball, speed-up, bronze/silver/gold coins and pistol. Its on-screen behaviour should stay exactly as it is today, so the code stays readable and in step with the rest of the game.

Each page in the Tutorial class's step handling sets texts from Global.langSystem. It then assigns spr_1 (and on the coin page also spr_2 and spr_3) from EffectMaster.instance.Get_Effect_Sprite, passing a literal integer: 11 on one page, 6 on another, 28/29/30 for the three coins and 8 on the pistol page. The pistol page also replaces GameMaster.instance.temp_currentInvEffects with a new dictionary and adds key 8 with a SecureInt of 5. The comment there already says the granted effect is the same one whose sprite the page shows. That means two separate literals have to agree, and nothing enforces it.

The fix is to use the named effect IDs that probably already exist in Consts. Judging by the names, t_e_sizeBall_up, t_e_speed_up, t_e_monet_bronze/silver/gold and t_e_pistol are the matching ones. Before swapping each literal I need to confirm that constant's value in Consts: 11 for size-up, 6 for speed, 28–30 for the coins and 8 for the pistol. Otherwise a cleanup would silently change behaviour. I'd rather reuse these constants than add tutorial-local fields or an enum. Other code probably keys effects with the same ints, and a second naming scheme would just drift. The "monet" spelling is odd, but I keep it as the existing name.

The inventory key on the pistol page needs the same constant as the sprite call above it. That ties the two together, which is what the comment expects. The comment still says "effect 8". I'll reword it to name the pistol, so it doesn't keep a stale number. Other pages of the tutorial that aren't touched here should be checked for remaining literals too. Beyond that, nothing else in the file needs to change. The dictionary type, the count of 5 and the order of operations all stay put.

A test should pin down that each tutorial page resolves the same sprites as before, meaning the same effect IDs are passed. It should also check that after the pistol page, temp_currentInvEffects holds exactly one entry, keyed by the pistol ID, with a value of 5. A small assertion that the Consts values equal the old literals would catch any mismatch directly.